The add, insert and delete handlers for the digital encryption key grid are cluttered with `(int)` casts on expressions that are already integers. These include `Rows.Count - 1` and `CurrentRowIndex`, used as row indexes and passed to `RemoveAt`. The casts make the row-selection and removal code harder to read. They also suggest the index has some other type, which can mislead anyone changing these handlers. I want the redundant casts gone so the code says plainly what it does. Adding, inserting and deleting rows must behave exactly as they do now.

Each of the three handlers works on `dgv_digitalEncry` and `datdigitalEncryption`. The add handler appends a row when the grid has fewer than 32 rows and makes the last row's first cell current. The insert handler inserts at `CurrentRowIndex` and selects it. The delete handler removes the row at `CurrentRowIndex`. Then, if that index now equals `Rows.Count`, it selects the new last row; otherwise it reselects the row at the same index. Finally it removes the matching entry from `datdigitalEncryption`.

At every `Rows` indexing point and every removal point the index is wrapped in `(int)`. `Rows.Count - 1` is already an int. `CurrentRowIndex` is passed uncast to `Rows.Insert` and `datdigitalEncryption.Insert`, and it is compared directly with `Rows.Count`, so it is probably an int as well. In that case the casts are no-ops that only add noise. Before dropping them I still need to confirm the declared type of `CurrentRowIndex`. If it were something wider, the uncast `Insert` calls would already fail to compile, so int is the likely answer.

I'm only deleting the casts. I'm not restructuring the handlers or pulling out a helper for "select the row at index". That would widen a cleanup that is meant to change nothing. The 32-row limit, the order of `CurrentCell = null` before removal, the index-equals-count check after removal, and the calls to `getname()` and `loadData()` all stay as they are. Removing a no-op cast from an int expression compiles to the same code, so I expect no other files to need changes.

The edge cases that matter are the ones the existing logic already handles. Deleting the last row must move the selection to the new last row. Deleting a middle row must keep the same index selected. Adding at 31 rows must still work, and adding at 32 must still be refused. A test, even a manual one, should cover those cases and check that the grid rows and `datdigitalEncryption` stay in step with matching counts and order after each operation.